The grade-sheet print pages throw an exception when their Session key holding the selected student IDs is missing. This happens when a page is opened directly, or reloaded after the key has been removed at the end of a run. Instead of an error, such a visit should show an empty page.

Right now this page reads Session["ssscjdprintid"].ToString() at the top of the load code and splits the result on commas. When the script has been built, it calls Session.Remove("ssscjdprintid"). A reload, or a direct visit that skips the selection page, therefore finds a null entry, and ToString throws. The comments even describe this as expected behaviour. I'd rather return early when the key is null, so the page stays empty. I don't want to make up a default ID list or redirect, because the page has nothing sensible to print without a selection.

The same pattern is repeated across the sibling print pages, which use keys such as bsscjdprintid, yx_ssscjdprintid, tdxlsxscjdprintid and jxscjdprintid. Each of them needs the same null check, and their comments need rewording. An empty string is not null, so it still splits into one empty ID, and that stays as it is. A test should load the page with no session key and expect no exception and no script output.